Many client files carry using directives they no longer need. A registration page, for example, imports namespaces such as the DB models, identity DTOs, view-model enums and several UtilitiesNET helpers that it never references. The noise makes real dependencies hard to read and triggers unused-import warnings. The files should keep only the imports they actually use.

In this registration page's using block, several directives look dead: ModelsSharedProject.DataModels.DB, the AppIdentityDTOs namespace, ViewModels.Enums, and the UtilitiesNET CollectionExtensions, Enums and ExceptionHandling namespaces. I plan to drop those six and keep the Custom, DTOs, AppDTOs, SubjectResult, ViewModels and System imports. Before removing each one I need to check the file's body, because the extension-method namespaces are the risky ones. A call like an enum display-name helper or a collection extension resolves only through its using directive. If any remaining call still depends on UtilitiesNET.Enums or CollectionExtensions, the build will catch it, and I would keep that import.

The same cleanup runs across other pages and view models in the client. It should be verified by a clean build with no new errors and fewer unused-using warnings, not by a behavioural test. I probably also need to re-check any type name that could become ambiguous once imports change.